In EnemySpawner, each spawn helper ends by assigning the result of Instantiate back to its GameObject parameter, and nothing reads that variable afterwards. The assignment is dead code that suggests the caller's reference gets updated, when it does not. The spawn helpers should create clones exactly as they do now, without the misleading reassignment.

In the Pedo spawn, in spawnAlien and in spawnWall, the code sets the type (and, for walls, the pickup probability) on the component of the passed-in GameObject g. A comment notes that this is the prefab asset itself, so the clone inherits the settings. Then it writes g = Instantiate(g, location, Quaternion.identity). Since g is a by-value parameter and the methods end right after, the new reference is thrown away. It reads as if the caller's prefab variable now points at the clone, and that could mislead someone into thinking later changes hit the instance. I'm calling Instantiate as a plain statement instead.

I'm not switching to setting the type on the returned clone, even though the comment hints that would avoid mutating the prefab. That would change behavior: the prefab would no longer keep its last type between spawns, which the comment describes. So this stays a no-behavior-change cleanup. Spawned objects should still appear at the same location with the same type and drop probability.